Two bugs in processing. After a folder is dropped on the tree, pressing Process also converts files the user unchecked afterwards. After the progress window is closed mid-run, the next Process run does not convert every file and reports wrong progress counts. Each run should convert exactly the files that are checked now.

The Process path calls GenerateSelectedTreeViewFiles on the root node and then Process(). That method probably appends to SelectedTreeViewFiles. A folder drop already fills that list, so the drop's entries stay behind, including files the user unchecks afterwards, and they get queued too. Clearing SelectedTreeViewFiles just before regenerating it means it holds only the files that are checked at that moment. I clear at that call site instead of inside the generator because the generator probably recurses over child nodes, where a clear would throw away entries from earlier branches.

In the run setup, SelectedFLACFiles is cleared but SelectedLAMEFiles is not. When a run is cancelled by closing the progress window, decoded files still waiting for LAME stay in that list and carry over into the next run. That skews the "4/4" style counts and, probably, which files get encoded. I clear it next to SelectedFLACFiles and update the debug message to match. Tests should cover two cases. First, a dropped folder with one file unchecked produces only the other MP3. Second, a run cancelled with LAME behind, which needs longer files, followed by a full run converts all four and shows correct counters.